After the migration window, the settings window and the MOD manager window close, the main window reloads the MOD list and shows the current MOD. The same block of reload code is copied into each of those three places. It should live in one place, so that later changes to how the list refreshes stay the same for all three windows. Behaviour should not change.

Right now each of the three handlers opens its dialog with ShowDialog and then does the same steps. It calls LoadAllMods. If availableMods is not empty, it resets currentModIndex to 0 when the index is greater than or equal to availableMods.Count, and then calls DisplayMod on the item at that index. Copying this three times invites drift: if someone later fixes one copy, for example how an empty list is handled, the other two would fall out of step. So I'll move those steps into one private helper and have the migration, settings and MOD manager handlers each call it after their dialog returns.

The body stays the same as before, including the bounds check, so an index that is now past the end of a shorter list still falls back to 0. An empty list still shows nothing new. In the migration path, the call stays inside the existing try block, so its catch still covers any exception thrown while reloading. A test should check three things: reloading after a window closes clamps an out-of-range index to 0, a valid index is kept, and an empty list does not crash.